The sticker analytics values are only written when a slot has an item equipped. An empty slot keeps whatever sticker name was recorded earlier, so the reported data is stale. Every slot's analytic value should be set on each pass, and an empty slot should report "None".

In the per-slot loop of GUICustomizeScreen, analyticStr is declared as "None" and the switch that writes GameManager.analytic_sticker1/2/3 both sit inside the `if (itemInSlot > 0)` block. When GetItemInSlot returns 0 or less, nothing touches the analytic field. If a player removes a sticker, the old display name stays in GameManager and gets reported. The fields only change when an item is present, either to the skin's displayName or to "None" when its texture fails to load.

I'll move the analyticStr declaration and the switch out of the if, so every iteration writes its field. The value is "None" by default and the displayName only when the texture resolves. The complexity counting and texture lookup stay as they are. The switch only covers i of 0 to 2, so slots past three stay unreported, same as now. A test should equip a sticker in slot 1, then empty it and refresh, and check that analytic_sticker1 goes back to "None".